The signing code in the main form no longer builds against the newer BouncyCastle library. Attaching the signer's certificate to the CMS signature still goes through the old X509 store factory API. The form needs to produce signed files again, with the signer certificate still embedded as before.

Right now the form builds the certificate store in three steps. It puts the signer certificate cQ into an untyped ArrayList, wraps that in X509CollectionStoreParameters, and asks X509StoreFactory for a "CERTIFICATE/COLLECTION" store, which it passes to lsa.AddCertificates. Newer BouncyCastle versions dropped that factory and IX509Store in favour of generic stores, so this block no longer compiles. The fix is to hold the certificate in a typed List(Of Org.BouncyCastle.X509.X509Certificate) and get the store from CollectionUtilities.CreateStore.

I use the fully qualified type name so it cannot clash with the .NET X509Certificate. I let x509Certs be inferred, because the exact generic store type belongs to the library. Whatever lsa is probably needs its AddCertificates to accept the new store type, so that still needs checking. Other places that use X509StoreFactory or IX509Store may need the same change. A test should sign a file and confirm the output carries exactly one embedded certificate, cQ.